The Studies model files carry `using` directives that no longer match what they use. Some import `Referentials` and `Definition.Planning` namespaces they don't need, while `System.ComponentModel.DataAnnotations` is missing. The imports should be tidied so each file compiles cleanly and states only what it depends on.

This file in `galneTra.Academics.Models.Studies` imports `galneTra.Academics.Models.Referentials` and `galneTra.Platform.Standard.Models.Definition.Planning`. Its types probably no longer come from either namespace. It also lacks `System.ComponentModel.DataAnnotations`, although it seems to rely on attributes from there, such as validation or key attributes, and it only brings in the `.Schema` sub-namespace. I'll drop the two unused imports and add `System.ComponentModel.DataAnnotations` next to the `.Schema` one. I won't lean on a global using, because sibling Studies files are getting the same per-file import.

The same cleanup has to go through the other Studies files and several Platform model files. In some of them that also means dropping `galneTra.Platform.Standard.Resources`. Before removing `Referentials` or `Planning` here, I still need to confirm that nothing in this file resolves through them. There is no behaviour to test. The check is that the project builds without ambiguous or unresolved references and that the build shows no new warnings.